In the notification-tap handling, the event branch stores the loaded EventoViewModel in a local named `pub`. That reads as a publication and misleads anyone maintaining this path. The name should describe the event being opened, and behavior must stay exactly as it is.

In the event branch, the code shows the "Carregando evento ..." loading dialog and creates an EventoViewModel. It awaits GetEvent(idRegistro). If the task is neither faulted nor cancelled, it hides the loading, builds a DetalheEvento page with that view model as its BindingContext, and pushes it onto the FeedMainPage detail NavigationPage. The variable is called `pub`. The name was probably carried over from a neighbouring branch that handles publications. Here it suggests the wrong kind of object. I'm renaming it to `evento` so it matches the type and the loading text. The same kind of cleanup is under way elsewhere, such as `p0` becoming `token` and `remoteMessage`, and `ModiefiedAt` being corrected.

The rename is local. Only the GetEvent call and the BindingContext assignment use the variable, so nothing outside this method has to change. I'm leaving the ContinueWith chain, the fault and cancel check, and the navigation untouched, so no new test is needed. Building the project and opening an event from a notification is enough to confirm the detail page still binds correctly.